Several rules test classes each carry their own private copies of the same helpers: the tagged child collider, the half-second rest of the eraser in an area, and the pre-wake stage script setup. The copies have already started to differ in signature and detail. Each should exist once, shared by every stage test, so they cannot drift further apart.

In this class, Part creates a child named "Part" under the owner, copies the owner's tag onto it, zeroes its local position and adds a BoxCollider. StopIn zeroes the eraser's velocity and angular velocity, then sends a message, by default OnTriggerStay, to the area for 30 frames. RulesBallTests and RulesKnockDownTests keep their own Part, which takes a required tag and never zeroes the position, and their own StopIn, which takes a Collider. RulesNgTests has a StopIn with a required message. Add<T> is duplicated in RulesOpponentTests and RulesStageTests. I'll move one version of each into StageTestBase. Part gets an optional tag that falls back to the object's tag, and StopIn takes an object argument with a default message. With that, every caller keeps compiling unchanged.

Here, Body sets TAG_PLAYER on the eraser and then calls Part(Eraser) with no tag, so the shared fallback still gives the child the player tag. The child's name changes from "Part" to the tag. That is harmless unless some test looks the child up by name, which I still need to check. The classes that used to skip zeroing the local position now get it, and since the child starts at the parent either way, it should change nothing. The existing area, ball, knock-down, NG, opponent and stage tests should all pass unchanged, and that is the check.